The end-of-stage panel shown when GUIFINAL is set gets cut off on screens that are wider than they are tall. Its content, including the background box, trophy and buttons, is laid out against screen height, but the visible area scales with width. The panel should show fully at any resolution.

In FinalizarEtapa's OnGUI, the group opened by GUI.BeginGroup is positioned vertically using Screen.height/1.5f: it is centred as if it were that tall. Yet its height is set to Screen.width/3, the same as its width, so the group is square. Anything drawn inside a group is clipped to its rect. The inner elements size and place themselves from Screen.height, such as the fondo_finish_level box at Screen.height/2.36f tall and the buttons near Screen.height/3. On an aspect ratio narrower than 2:1, width/3 comes out smaller than height/1.5, so the lower part of the panel can get clipped.

I will make the group's height Screen.height/1.5f. That matches the value the vertical offset already assumes, and it keeps height-based content inside a height-based clip. The other option, reworking every child to use width, would change the look everywhere. The horizontal position and width stay as they are. Other GUI groups in the project may have the same square-size mistake and are worth checking. To test it, I'll view the panel at a few aspect ratios, including very wide ones, and confirm the bottom buttons stay visible and can be clicked.